When launching QQ, or creating shortcuts, for a single account, the code still collects every account flagged for the list and then throws that list away. The account list should be chosen once, up front, based on whether the run is single-user. That avoids wasted work and makes the flow easier to follow.

Right now, in the Case Else branch, 号码们 is always filled from QQ信息.FindAll on 号码.liebiao. Then, if 方式 is 开启_单用户 or 创建快捷方式_单用户, the code stamps lastLoginTime on 值.号码, saves it, and replaces 号码们 with a list holding just that account. So the FindAll result is built and dropped in both single-user modes, and anyone reading the code has to notice the later reassignment to know which list the loop actually uses. I'll compute the single-user condition once into a boolean, keep the lastLoginTime update and 保存账号 call under it, and pick 号码们 with one If expression afterwards.

Behaviour should not change. Single-user runs still save 值.号码 before launching and still iterate only that one account. Multi-user runs still iterate every account with liebiao set. A test should check both cases: for single-user it should confirm that only 值.号码 is launched and that its lastLoginTime is saved, and for multi-user it should confirm that the flagged accounts are iterated.